The tool scripts in the treatment level are hard to follow because their key fields have opaque names. In Tool3, the drag component is called `tt`, the enlarged fragment the tweezers hold is called `obj`, and the scale captured at start is called `tf`. Anyone reading the pick-up, bin and cancel checks has to keep decoding what these mean. The fields should be renamed so that each says what it holds, and the comments should follow the new names. Behaviour must stay exactly the same. The sibling tool scripts need the same treatment so they remain consistent with one another.

Tool3 runs its checks every seventh frame. It measures the distance from the drag's `triggerPos` to each of three `taget` transforms and to the bin icon `rubsh`. A fragment is picked up only when five things hold: the target array is not empty, the tool is within 0.6 of it, the drag component is enabled, no fragment is already held, and the target is still active. Picking up shows the enlarged child object, hides the target, plays the tweezers sound and slides the bin into view. Dropping a fragment at the bin clears the sprites, hides the held object, sends the tool back and slides the bin out to 1115. A separate check cancels the pick when the held object is visible and the RectTransform's localScale equals the scale recorded in Start. In that case it hides the object and re-shows the fragments that have not been dropped yet.

Nothing is functionally wrong. The problem is readability. `tt`, `obj` and `tf` carry no meaning, and `obj` matters most because it works as the "one fragment at a time" lock across all three pick-up branches and the bin. I'll rename them to `drag`, `heldFragment` and `restScale`. `heldFragment` describes both what the object is and its role as the held-state flag. `restScale` explains why the scale comparison means "the tool is back at rest". I'm keeping `taget`, `rubsh`, the `triggerPosi` locals and `count` as they are. They are misspelled or terse, but renaming public serialized fields like `taget` and `rubsh` would probably break the inspector references in the scene. This should stay a rename of private state only.

While I'm on the Start line, I'll drop the redundant parentheses around `transform.GetComponent<RectTransform>()` when reading localScale, and do the same in the cancel check. That changes no semantics. The comments that mention `obj` by name need updating too, or they will point at a field that no longer exists.

The sibling scripts use the same `tt` name for their UGUIDrag, so I'll rename it to `drag` in Tool4, Tool5 and Tool6 to keep them aligned. These are private fields, so no serialized data depends on them. While I'm there I'll apply a few obvious local renames. In Tool4 and Tool6 the distance locals (`tragetCast`, `castTaget`) become `distance`. Tool4's one-shot `a` becomes `ready`. Tool5's `tool5` flag, which gates the completion sound, becomes `notFinished`. Tool5's own `a` field and its `tragetCast` local (which holds a position, not a distance) I'll leave alone. Each renamed identifier has to be updated at every use, including coroutine bodies such as Tool4's `change` and the coroutine in Tool5, which call `BackPosition`. Missing one would fail to compile, so the compiler catches the mechanical part.

On edge cases, the main risk is changing a condition by accident. Every comparison has to come through byte-for-byte the same: the 0.6 and 0.3 thresholds, the `== true` and `!activeSelf` tests, the `m_FrameCount % 7` sampling and the exact scale equality. I'm also leaving known quirks untouched, such as Tool6 repeating its action on every sampled frame in range and Tool5's unreachable `count == 3` branch. Fixing those would be a behaviour change and belongs in a separate piece of work.

For verification, I'll play through the level. Picking a fragment with the tweezers should show the held fragment and bring the bin in. Trying to pick a second fragment while holding one should do nothing. Dropping at the bin should clear the fragment and reset the tool. Releasing early should restore the remaining fragments. The ice pack should still fire once, the swab's completion sound should play once, and the bandage should still trigger at close range.